The relay WebSocket client code refers to its helper types through aliases with leading and trailing underscores, such as _HomeServerServices_, _Proxy_ and _RequestUrls_. Some trailing underscores are missing, and one alias does not match the type it stands for. These names are hard to read and look unlike the rest of the code, which already uses plain aliases like ErrorEventArgs and WebSocketState. I want every call site to use the real type names, the same way across the relay files, so the connection and proxy-fallback logic is easy to follow. Runtime behaviour must not change.

At the top of this file there is a set of using aliases: _Class1_, _CommonProxy_, _ExceptionExt_, _HomeServerServices_, _MyHttpConnectProxy_, _MyThread_, _Proxy_, _ProxyUtility_ and _RequestUrls_. Three more have a leading underscore only: _WebSocketAuthorizationRequestExt, _WebSocketCommandExt and _WebSocketResponseExt. The client code uses them everywhere. The constructor logs setup through the services client and initialises the proxy utility. It builds the ws:// address from WSS_HOST and the port, and checks Proxy.IsInititalized and ProxyUri to decide whether to attach an HTTP CONNECT proxy. It opens the socket on a MyThread and waits up to 60000 ms. If the wait times out with a proxy, it retries without one. The data handler decrypts commands with Class1.Sec2 and serialises responses. The underscores add no meaning, the pattern is not even applied the same way throughout, and _HomeServerServices_ actually points at HomeServerServicesClient.

My plan is to rename each alias to the simple name of its target and keep the aliases rather than replacing them with full namespace imports. The aliases pin each name to one exact type. That matters most for MyThread, whose alias closes the generic MyThread<int>, and for Proxy, which comes from Enterprise.Net and could otherwise be confused with something else. Keeping aliases also matches the ErrorEventArgs, WebSocketState and WebSocketVersion aliases already in the file. Importing whole namespaces would bring in more names and risk the ambiguity the aliases avoid. HomeServerServicesClient gets its real name rather than the shortened one, so readers can search for it.

The main risk is name binding. The aliases live at compilation-unit level, but the code sits inside the Syvolio.Privelix.ServiceLib.Relay namespace. A type there named Proxy, RequestUrls, MyThread or Class1 would take precedence over the alias, as would a member of the same name on this class. I still need to check that namespace and this class for such names. _client.Proxy = proxy2 is member access on the WebSocket, so it is unaffected. I also believe an alias named MyThread does not clash with a generic MyThread<T> of a different arity. I need not confirm that no using directive imports Syvolio.HomeDJ.Client.Shared, since a using alias takes precedence over types brought in by namespace imports.

_CommonProxy_ appears to have no call sites in the parts I am touching. I will rename it to CommonProxy for consistency rather than drop it, and check later whether it is used at all. Each call site changes only its qualifier. The format strings, log messages, the 60000 ms wait and the proxy-then-direct fallback stay exactly as they are.

Another relay file uses the same style with _RequestUrls_. I will rename it there too, to RequestUrls, and also fix the missing spaces around the equals sign, so both files read the same way. Any other file in the project that still uses the underscore aliases should probably get the same treatment later. Those aliases are file-scoped, so leaving them does not break anything.

Since this is purely a rename, the key check is that the project compiles with no new ambiguity errors or warnings. A connection test should also still produce the same ws:// address and the same LogPortOpeningProcess messages, both with and without a configured proxy. If a round-trip test for WebSocketCommandExt.FromBytes and WebSocketResponseExt.ToByteArray exists, it should still pass unchanged, showing the aliases still resolve to the same types.